The two track lookups in LibraryBrowseService that filter by a list of matching track IDs query the tracks table directly. They skip the shared browse rules that other browse queries apply, so results can disagree with the rest of the library view. Both lookups should honour the same base rules while keeping their current filtering and ordering.

Two methods in LibraryBrowseService first build a list of matchingTrackIds in memory. Each then queries context.Tracks directly: it includes ProcessingStatus, filters by those IDs, and orders by Artist, Album and TrackNumber. Starting from the raw DbSet means neither method gets whatever common filtering the service's other browse paths apply. These two are probably out of step because they were written separately. The service already has a CreateBrowseBaseQuery helper that takes the context, a TrackQueryFilter and a second argument. I'll start both queries from that helper, passing TrackQueryFilter.None and null. That keeps any extra filter out but still applies the base rules. I prefer this to copying conditions inline, so there is one place that defines what a browsable track is. The TrackQueryFilter type needs the PelvaZo.Domain.Enums using directive.

I still need to look at what CreateBrowseBaseQuery actually excludes, and whether the null parameter is safe to pass here. I also need to check that the Include chained after it still works, which is likely if the helper returns an IQueryable<Track>. A test should seed tracks that the base query excludes, include them in the matching IDs, and assert that both methods leave them out. It should also check that the ordering stays the same.